In the link label control, the observer that drives the visible link caption is named as if it tracked the tooltip. The enum member and its handle field both say "Tooltip", even though the observation they start fills in the link text. A comment has to warn readers about the mismatch. Anyone maintaining the control can easily confuse caption updates with tooltip handling. Please make the names say what the observer really does, so the code explains itself and the warning comment is no longer needed. Behaviour must not change.

Right now `enumLabelModuleObserver` has `Tooltip`, `HelpFile` and `HelpTopic`. The observation for `Tooltip` is started using `_strVariableNameForLabel`, and its handle is stored in `_iTooltipObserverHandle`. When the callback arrives, the switch on `(enumLabelModuleObserver)hHandle` sends the `Tooltip` case to `UpdateLabel` and then sets `_ctrlLinkLabel.Text`. So this member is the caption observer, and a comment exists only to explain why its name is wrong. Meanwhile there is also a `_strVariableNameForToolTip` field, which makes "Tooltip" an even more misleading name for the caption path.

I'll rename the member to `Label` and the field to `_iLabelObserverHandle`, and drop the explanatory comment. Another option would be to keep the name and make the comment stronger, but that still leaves the trap in place. Renaming the member keeps its position first in the enum, so its integer value stays the same. That matters because the value is cast to int and passed as the observer cookie, then cast back in the callback. Every place that uses the old names has to change: the callback case, the start-observation call with its `out` handle, and the stop path. The stop path compares against `_ciInvalidHandler`, calls `StopObservation` and resets the handle. Since the enum is private and the field is private, other files probably don't refer to them, but I'll search the project to be sure.

There is no change in behaviour. A test should confirm that a label-variable change still updates the link text. It should also confirm that disposal or stop still calls `StopObservation` once for the caption handle and resets it to the invalid value, so calling stop a second time doesn't stop it again.